The scenario step code refers to the play record's layer, sprite and save types by bare name. With more same-named types now visible across the engine, those references become ambiguous or resolve to the wrong type. They should unambiguously mean the record types.

In these step helpers, FindRecordSprite, AddRecordSprite and RemoveRecordSprite each look up a layer through state.MainSet.Find(sprite.parent) and hold it in a variable typed just Layer. The same bare-name pattern appears in the window lookup, the effect and action interfaces, the act step's prevSprite field, and the Save in NovelManager. Which type a bare name picks depends on the using directives in each file. That gets fragile once other Layer, Sprite or Save types come into scope, which probably happens through UnityEngine's Sprite or new engine types, or once a file gains using Bravonex.Record. The compiler then reports ambiguity or binds to the wrong type.

I could add a using alias per file. Writing Record.Layer and Record.Sprite at each site is more explicit, though, and doesn't depend on per-file setup. The logic stays as it is: FindRecordSprite still returns null when the layer isn't found. The real check is that the project builds with no ambiguous references, together with a test that add, find and remove on a record layer still round-trip a sprite by name.